Code inside the ZenroVia.Fn namespace that means the framework's Math and Graphics types no longer reliably reaches them, because the namespace has its own Math type and probably a Graphics one too. The build breaks or binds to the wrong type. Text measuring and rounding must keep working exactly as before.

Inside namespace ZenroVia.Fn, a simple name like Math is looked up in the enclosing namespace before any using directive. ZenroVia.Fn.Math exists, and other callers already reach its Round. So the bare Math.Round(testparse, decimals, MidpointRounding.AwayFromZero) in the string-rounding helper binds to our class rather than System.Math. It then either fails to compile or picks an overload that was never meant. StringSize declares its result of cn.CreateGraphics() as Graphics, which probably collides the same way with a Graphics type in this namespace; I still need to confirm that type exists.

Renaming our Math class would ripple through every caller, such as the ZenroVia.Fn.Math.Round call in the table-rounding code. A file-level alias would hide the intent. Fully qualifying the framework types at each use is the smallest fix and leaves behaviour unchanged. I should still scan the rest of the namespace for bare Math, Graphics and Convert uses. A test should check that a midpoint string such as "1.005" at two decimals rounds away from zero, with the expected text produced under a fixed culture.